When a PDF page carries a /Rotate (for example, after running our rotate job with a 90° angle), pdf-to-html produces garbled output. The text is laid out as the page is shown, not as it was written, so lines and paragraphs no longer group correctly. Image sizes and their place in the reading order come out wrong too. A turned page should convert to HTML exactly as the same page does unturned: "Introduction See https://www.example.org/report now" should come out as one readable paragraph. Rotating a document for viewing should not break its HTML conversion.

Right now `RenderPage` calls `page.GetWords()` and feeds the result to `Lines`. Lines are grouped by vertical position, then words are sorted left to right by `BoundingBox.Left`. The body size comes from the letters' `PointSize`. For images, `image.Bounds.Top` sets the block order, and the width and height go straight into the `<img>` tag. All of these coordinates come from PdfPig. On a page with a /Rotate, PdfPig reports letters and images where they appear on the turned page: it moves the crop box's lower-left corner to the origin and then turns the page by the rotation. At 90°, a line of text that was horizontal becomes vertical. `Lines` then sees each word, or even each letter, at a different height. The reading order breaks down, and image width and height are swapped.

The cleanest fix is to undo PdfPig's placement before anything else looks at the page. I'll build the forward transform as PdfPig applies it. First, translate by minus the crop box's left and bottom. Then rotate by minus `page.Rotation.Value`. Finally, translate by an offset that brings the turned page back into positive space: (0, crop width) for 90, (crop width, crop height) for 180, (crop height, 0) for 270, and nothing otherwise. Inverting that product gives a matrix from shown positions back to the page's own coordinates. For an unrotated page, it only adds the crop corner back, which doesn't change the relative layout `Lines` depends on.

I could instead teach `Lines` about rotation, swapping axes or flipping comparisons for each angle. That would spread rotation logic through the grouping, sorting and image ordering, and each of those would need its own case. I could also transform the words after `GetWords()`. But PdfPig's word extractor would still have run on turned letters, and its grouping depends on orientation. So I'll rebuild each `Letter` with its bounding box, loose glyph rectangle and start and end baselines transformed. Everything else carries over: width, font size, font details, rendering mode, colours, point size and text sequence. Then I run `DefaultWordExtractor.Instance.GetWords` on those letters myself, so the whole pipeline works in upright coordinates. Image bounds go through the same matrix before I read `Top`, `Width` and `Height`.

Edge cases: crop boxes that don't start at the origin are why the first translation exists. The 180 and 270 cases need their own offsets. Any rotation value outside 90, 180 and 270 falls through to no offset, which is right for 0. Rotating a rectangle returns an axis-aligned box, so `Width` and `Height` after the transform should be the unturned dimensions. The same shown-versus-own mismatch probably affects text extraction and the URL-to-link job too, since the tests check them on the same turned file. Link rectangles must be written in the page's own coordinates, so those code paths need a look.

A test should write a simple two-line document, rotate it 90°, and run pdf-to-html on the result. The output should contain `<p>Introduction See https://www.example.org/report now</p>`, the same as the unturned page. That pins down both the letter transform and the word grouping. It is also worth checking extract-text and urls-to-links on the same file, so all three agree on a turned page.